The OCSP ASN.1 list of acceptable response types does not compile. Its accessors and mutators (get, the add and insert overloads, indexOf, the two remove overloads, and accept) are marked as overriding, but nothing above them declares matching members to override. The file also imports namespaces it does not use. The same faults appear in several sibling ASN.1 classes across the library. I want these classes to build cleanly, with every method behaving as it does today and still open to overriding in subclasses, so the PKIX assembly can be compiled and used again.

Today every public member of AcceptableResponses carries the override modifier. That covers get(int), the add and insert overloads taking an ASN1ObjectIdentifier, an Int32 array, a prefix plus an Int32 array, a string, or a prefix plus a string, and also indexOf, remove by value, remove by position, and accept(OCSPVisitor). The bodies are thin wrappers around the base helpers get_Object, add_Object, insert_Object, indexOf_Object and remove_Object. Each add and insert builds a fresh ASN1ObjectIdentifier, so a caller's later edits to its argument never reach the list. A null value fails when value.getID() is called.

The build breaks on the modifiers, not on the logic. Most of these methods return AcceptableResponses itself, and accept takes an OCSPVisitor. A general ASN.1 base class could hardly declare those exact signatures as virtual, so C# has nothing to match and rejects each override. The sibling classes show the same pattern: SecurityCategory's setType, setValue, getType and getValue, InfoTypeAndValue's setInfoType and setInfoValue, and TimeStampReq's setVersion and setMessageImprint. It is systematic, so I will fix it the same way everywhere, not one class at a time.

I see three options: drop the modifier, use new, or use virtual. new is wrong because it signals hiding, and nothing here is hidden. Dropping the modifier compiles, but it would seal the behaviour against subclasses. This code follows Java-style conventions, where every method can be overridden, and callers or subclasses elsewhere probably rely on that. virtual keeps the intended extensibility and compiles, so I will use virtual throughout, including on accept. If some subclass really does override one of these members, it keeps working against a virtual base.

The using directives need care too. This file imports namespaces for cipher, exception, security, CRL, LCP and TSP ASN.1 types, and it uses none of them. Those namespaces probably either do not resolve or bring in type names that clash with the ones this file uses. Removing them costs nothing and reduces the chance of ambiguity. The sibling files point to the kind of clash I am guarding against. In one, Encoder and Decoder are pinned to the asn1 namespace with aliases. In another, the vjsharp attribute namespace is qualified with global::, because inside br.com.prinodor a bare com would bind to br.com. I still need to check that no remaining type reference in this file depended on one of the dropped imports. The file keeps the asn1, misc, ess, exp, pkcs10, pkcs7 and pkcs8 imports.

Behaviour must stay the same. The comments on add and on indexOf still apply: the list stores copies, and lookup or removal by value depends on how indexOf_Object compares objects, because the stored elements are never the caller's instances. I am not changing that comparison, or the fact that a null argument to the identifier-taking add or insert fails on getID(). Overload resolution among the Int32-array, string and prefix variants does not change either, since only the modifier changes.

For tests, the first check is that the assembly compiles. Beyond that, a test should show that add(ASN1ObjectIdentifier) stores a separate instance. It should check that insert places an element at the given position, that get returns what was stored, that remove(int) drops the right element, and that indexOf gives a consistent answer for an identifier equal to a stored one. accept should call visitor.visit with the list itself. A small subclass that overrides add should also have its override dispatched, which proves the members really are virtual.